When the "use average" option is checked for stage 1 or stage 2 trimming, and either the back or front trim box is empty, the form throws an exception instead of filling in the offset. Filling in only one side should work. An empty box should be read as zero, so the average can still be computed without crashing.

Right now, when checkEdit1 or checkEdit2 is checked, the handler sets TrimminStage1 or TrimminStage2 to the average of the back and front trim texts. It gets each number by passing the raw Text straight to Convert.ToDouble. An empty string is not a valid number, so if the user has only filled one side, or has filled neither, the conversion throws. The existing comment already admits this. The fix is to treat an empty text as "0" before converting. For example, back 4 with front empty then gives 2.

I'm choosing to map only the exact empty string and to keep Convert.ToDouble, rather than switching to double.TryParse. That matches the existing style and the stated intent, and it keeps the change small. Non-numeric text, and text that is only whitespace, will still throw. The comment should be reworded so it no longer claims empty input throws. The stage 1 and stage 2 handlers need the same edit. A test should check that one empty side gives half the other value, that both empty gives 0, and that 4 and 6 still give 5.